The device input setup screen refers to enum members under names that no longer agree with the rest of the plugin. The hot-key screen, the selection-result handler and the dry-gate screen use one naming for the same flight modes, encoder functions and dialog types. This screen uses another, for example LiquidDualControl, ButtonOuterKnob, TopHatUP and InputDefaultFor. The names are wanted consistent everywhere, so that the project builds and each dialog result returns to the field that opened it. This covers the default-for choice, the encoder assignments, the momentary buttons and the input setup list.

The input setup view model builds several selection dialogs. It assembles the list of assignable flight modes with DryGateControl, DryMeteredControl, LiquidDualControl and LiquidControl, then adds Manual. It opens the default-for dialog as InputDefaultFor and the setup list as InputDeviceSetupList. It routes encoder slots through ButtonOuterKnob and ButtonInnerKnob and opens the encoder dialog as EncoderAction. It refers to momentary buttons as TopHatUP and ButtonClicky and opens their tab dialog as MomentaryButtons. In test mode it adds the Sim_Left and Sim_Right momentary events, and it appends NoAction as the last encoder entry.

The surrounding code is moving to one naming scheme. The selection handler in CustomViewModelBase now switches on DevicesEncoderFunction and matches ButtonOuter and ButtonInner, where it used OuterButtonPress and InnerButtonPress before. The hot-key screen now uses LiquidDual, HotKeysDefaultFor, HotKeys and HotKeySelection. The dry-gate screen uses GateSingle-prefixed numeric dialog types. This file still uses the old spellings, which probably no longer exist in the enums, and some of them never matched the handler anyway. The opener and the handler have to name the same members, otherwise the switch in FinishSelectionData can't pick up the result.

The fix is to rename at each call site rather than add aliases or keep old members beside new ones. Duplicate members with the same meaning would bring back the mismatch this work is removing. The intent of the code is unchanged: each place refers to the same concept under its new name, such as DevicesInputDefaultFor, DevicesInput, DevicesEncoderFunction, MomentaryInputSelection, EncoderCenter, TopHatUp, SimLeft, SimRight and None.

The int casts need care. EncoderFunction passes (int)function as the optional index, and the handler reads that index back as an E_EncoderFunction. The momentary tab dialog likewise gets (int)momentarybutton. The renames in the switch over E_EncoderFunction and E_MomentaryInputButton have to match the handler's cases, and the numeric values must not shift. If the enum declarations were reordered while renaming, the right field would get the wrong value, so I still need to check the ordinals in the enum files.

Names also reach the user through ToName(). The dialog opens on ActiveDevicesInput().IsDefaultFor.ToName() and on the current encoder or button event names, and those strings have to equal entries in the source lists. Both sides use the same enum, so they stay consistent with each other. However, if ToName derives display text or stored values from the member name, saved settings that hold "NoAction" or "LiquidDualControl" could stop resolving. That probably needs a look at the persistence and translation code before I call this done. The "NoAction is added after the conversion" comment still describes the last entry, now named None.

A test should open each renamed dialog from this screen, feed back a selection, and confirm it lands in the right field. It should check that choosing ButtonOuter sets ButtonOuterKnob and ButtonInner sets ButtonInnerKnob. It should check that the EncoderCenter tab writes EncoderCenterButtonEvent and that the default-for list contains the active IsDefaultFor name for every enabled flight mode. A round-trip of a saved device input with the old event names would also show whether stored data still loads.